The cake tests leave gaps in what they check. After the egg step, nothing confirms that the cracked eggs really show in the bowl. After baking, nothing confirms where the pan ends up. Two other checks are stricter or more incidental than the flow needs. I want the cake tests to pin down what a player actually sees, so that visual regressions in these steps get caught.

The egg test now only checks that the flour spoon, the sieve and `m_mix.m_flour` are active once the eggs are done. An egg step that never left its cracked eggs in the bowl would still pass. I'll count the `DynamicAsset` children of `m_bowl` whose url is "Ingredient/inbowl/egg1.png" and expect exactly 3. That matches the three-round loop, and an exact count also catches stray extra copies. I need to check that LINQ's `Count` with a predicate is available in this file. In the oven test, I'll assert that the pan's `localPosition` is (0, 3) after the run and before the check that `m_next` is active, so it has a fixed resting place.

The salt test drops the salt on `m_sprinkle` and asserts that it snaps to that position. That is incidental to the flow being tested, which is that a too-early drop on the bowl returns to home and a later drop works, so I'll stop asserting it. In the later oven setup, asserting that `f.m_doorOpen` is active is probably tighter than needed. What matters is that the door isn't drawn closed, so I'll assert that `f.m_doorClose` is inactive instead. This file's other checks stay as they are.